The PostgreSQL value converter's shared base class and its members have unclear one- and two-letter names. This includes the field that holds the character set, the accessor for the source DbType, and the integer, double and float text parsers. Every read in the converter goes through these members, so the code is hard to follow and review, and it is easy to call the wrong parser. I'd like the base class and these members to have descriptive names that match their documentation, with all callers updated. Conversion behaviour and error messages must stay exactly as they are.

PgSqlValueConverter derives from an abstract base called `w`. That base keeps the field encoding in a protected `Encoding pw` and the source DbType behind a protected method `h()`. It also offers three text parsers, `a5`, `a6` and `be`. The converter relies on all of them. IsUtf8 compares `base.pw` with Encoding.UTF8. DecodeString, ReadChar and ReadString decode through `pw`. The bytea paths and PgSqlRow.ParseRaw get `pw` passed in. Every "ConvertFailed" InvalidOperationException formats `this.h()` as the source type. ReadInt32Value, ReadFloat64 and ReadSingle just return `a5`, `a6` and `be`. The base class's own doc comments already say what each member is: "The character set of the field data", "The type of the field values this converter reads", and parsers for a decimal integer, a double and a float written as text. Only the names hide this.

My plan is to rename the members in place. The class becomes FieldValueConverter, `pw` becomes `encoding`, `h()` becomes GetSourceType(), and the parsers become ParseInt32, ParseDouble and ParseSingle. I could instead add well-named wrappers or properties that forward to the old members. That would leave two names for every concept and would not remove the confusion. GetSourceType stays a method rather than a property, so each call site only changes its name. I also move the base class file so its name matches the class.

The rename has one real trap. The base constructor already takes a parameter named `encoding`, so its assignment has to read `this.encoding = encoding`, or the field is never set. In PgSqlValueConverter, any method with a local or parameter called `encoding` would silently shadow the field once it shares that name. That includes the static Create factory, which callers pass an encoding to. I need to check every bare `encoding` use in this class, especially in DecodeString, ReadChar, the bytea readers and the row reader. Each one has to resolve to the inherited field and not to some nearby variable. The two places that already say `base.` are clear either way.

Other code also has to change. A row-parsing file in the same namespace passes `pw` to PgSqlValueConverter.Create, so it has to use the new name. It probably inherits from the same base, and that still needs a look. Any other subclass of the old base, and any other reference to `h`, `a5`, `a6` or `be`, probably elsewhere in Devart.Common, must be found and updated. Leftovers will show up as compile errors, but name clashes with locals will not. That is why I want the shadowing check above.

Behaviour should not change at all. The ConvertFailed messages still get the same DbType value. The parsers still use invariant culture with the same NumberStyles. Bytea unescaping and row parsing still get the same Encoding instance. IsUtf8 still compares by reference to Encoding.UTF8.

For tests, the compiler does most of the work, and a few behavioural checks confirm nothing moved. ReadInt32Value, ReadFloat64 and ReadSingle should parse text values the same way, including NaN and Infinity for the float types. A request for an unsupported conversion, such as asking a non-geometric column for a PgSqlPoint, should still throw InvalidOperationException with the source type in the message. A converter built with UTF-8 should still report IsUtf8 as true. Its string and char reads should decode multibyte text correctly, which would fail if the encoding field were left unset.